Several methods that download data over HTTP create a fresh HttpClient on every call and never release it. This covers the played-columns feeds, the matchday data, the season XML, and the BetFair and LAE percentages. Each call leaves a client and its underlying connection resources behind until the garbage collector happens to clean them up. In a long session with repeated refreshes, this can build up open sockets and handles. I want each download to release its client as soon as the request completes, without changing which URLs are fetched or how the responses are parsed.

Each fetch method, such as the ones that read settings.UrlColumnasJugadas, settings.UrlColumnasJugadasE8 and settings.UrlDatosJornada, and the BetFair and LAE ones, does the same thing. It builds a Uri, calls new HttpClient(), and awaits GetAsync and ReadAsStringAsync on it. Nothing ever disposes the client. The matchday method goes further: in one branch it assigns a second new HttpClient to the same local variable to fetch the season XML for a given Temporada. That drops the first instance without disposing it.

The smallest fix that matches how the code is written is to declare each local with a using declaration. Then each client is disposed when its method ends, including when an exception is thrown. A shared static HttpClient would be better for connection reuse, but it changes lifetime and configuration across the class. It would also need checking that no method sets per-client state, so I'm leaving that out of this narrow cleanup. Using declarations need C# 8 or later, and the project probably already targets that, but I should confirm.

The season branch needs care. A variable declared with using cannot be reassigned, so the current reassignment of httpClient will no longer compile. I will give the season fetch its own using local, httpClientTemporada, inside that block. The outer client then lives until the method returns and the inner one until its block ends. Every response string is fully read before the method returns, so disposing the client at scope exit cannot cut off a read in progress. A test should check that each method still returns the same parsed data for the same URLs. For the matchday method, it should cover the path where the season fetch runs.